The raid test only ever fills the party's two empty slots with the raid's system helpers from the friend list. It never covers a real friend: a second account the player has befriended, with that account's character as the server has it. That path goes untested, so a regression in how friends appear in the raid's friend list, or how they are carried into the raid, would go unnoticed. The test should fill one slot with a helper and the other with an actual friend, then play the raid through to its reward.

Today the raid test enters town as "dungeon-7" and opens the raid's prepare popup with TM_SquareUI.RaidPrepareBegin. For slot2 and slot3 it touches the slot, then takes the friend list entry at #3 and then #4. It checks that each entry's division label reads the raid helper text, reads the nickname, touches the entry, and collects both names into vNames. Later it uses vNames[1] for the in-game bot1_name and vNames[0] for the result window's RaidCharNickNameLabel_bot0. Every companion is a system helper, so a real friend's row and character never take part.

To bring a real friend in, I need a second account that already exists on the server. I enter town first as "dungeon-7f" with the nickname "DungeonFriend", then as "dungeon-7", so the player's session is the last one entered. The friendship goes straight into both accounts' m_dicFriends, keyed by each other's m_lSerialNO, with DateTime.MinValue as the value. Setting both directions covers the case where the server checks friendship from either side. That is simpler than driving a friend request through the UI, which is not what this test is about.

Slot2 keeps the old helper path: touch the slot, assert #3 is labelled as a raid helper, read its nickname into strHelper, touch it, and check slot2 shows that name. Slot3 cannot rely on a fixed index. The friend's position in the list depends on how the list orders helpers and friends, and the list is rebuilt without the helper just taken. So after touching slot3 I wait with RunUntil, up to 10, until the screen shows the "DungeonFriend" nickname label and no longer shows the helper's nickname label. That also covers the list being refreshed asynchronously from the server. Then I find the single screen line ending with the friend's nickname label and touch the row path, which is that line cut before the label. The assertion is that slot3's nickname reads "DungeonFriend".

There are edge cases. If the helper could still appear in the rebuilt list, a row-by-name search might be ambiguous. The wait condition makes sure it is gone first, and Single will fail loudly if the friend appears twice. The "(after the player's other characters)" note still holds: the helper is at #3 because the player's own other characters come first.

The downstream assertions follow the new order. bot1_name in the in-game panel should be "DungeonFriend", the occupant of slot3. The result window's bot0 nickname should be strHelper, from slot2. This keeps the mapping the test already assumed, with vNames[0] for bot0 and vNames[1] for bot1. The key count, the ticket's two pieces at easy's grade, and the return to town stay as they are. The header comment at the top of the file and the comment above the test also need updating to mention the friend.

The test should pin down four things. A befriended account shows up in the raid's friend list by its nickname. The helper is no longer offered once taken, but the friend remains selectable. Choosing it fills the slot. And the friend's character, as the server has it, is carried into the raid as a bot beside the helper, all the way to the reward.